The SpriteController tests each repeat the same setup: starting play, creating a sprite GameObject, giving it a Renderer with the sheet material, and adding the controller. This duplication makes the tests noisy and means any change to how a sprite is built has to be edited in several places. The tests should share one setup path, and their behaviour should not change.

At the moment AnimationsStepThroughTheSheetOncePerFrameTime and OneShotHoldsItsLastFrame each call Play.Start(), make a GameObject named "Sprite", create a Material from null, attach a Renderer with that material, and add a SpriteController. The only thing the tests need from this setup is the sheet material, which they later read to check texture offsets, and the controller. I will move the shared steps into a private static helper. It takes the Material and returns the SpriteController, and each test creates its own sheet and passes it in.

I'm passing the material in instead of creating it inside the helper because the tests still have to hold the sheet to make assertions on it. Returning a tuple would also work but adds no value. The order of setup stays the same except that the sheet is now created before Play.Start: Play.Start, then the object, the Renderer's material, and the controller. That matters if components depend on a material already being assigned when they are added. None of the assertions change, so the existing tests confirm that the refactor keeps behaviour.